The revision wrapper classes for block entities are full of casts and explicit delegate types that add nothing. Examples are `((IDomainElementRevision) Instance)` where `Instance` already has that type, `referenceToBeConvertedToWrapper as IElementRevision` on a value already typed `IElementRevision`, and `(Func<...>)` wrappers around lambdas. This noise makes the property getters hard to read and review. It also hides the real logic, which is property lookup by name and the fallback rules. Please tidy these wrappers so they read plainly. No behaviour may change.

Each getter in this wrapper except the reference getter looks up a named property and returns a bool or a string. `In`, `Out` and `Description` each call `FirstOrDefault` on `DomainElementProperties`, matching `PropertyName` exactly. `In` and `Out` return false when the property is missing or its `ValueAsBool` has no value. `Description` reads `ValueAsRtf` and starts from an empty string. The reference getter takes `Instance?.ReferencedElement`, which is already an `IElementRevision`. It then does an `as IElementRevision` and null-checks the result before falling back to a lookup by Id and ContextRevisionPointId. `Instance` is typed `IDomainElementRevision`, so the casts in front of it are identity conversions. The `as` cannot yield null from a non-null value of the same static type.

I am only stripping these redundant conversions, not rewriting the getters into shorter expressions or changing the lookups. Keeping the structure means the name matching, the first-match rule and the empty-string or false defaults stay visibly the same. The one subtle spot is the `as` removal. Because the value is already non-null inside the `if`, the `theReturnValue == null` branch is dead either way, so I leave that branch in place. Whether it should go is probably a separate question.

The sibling wrappers carry the same clutter: port, unit, quantity-kind and others. They get the same treatment, including the `IEnumerable<>` casts on `DomainElementProperties` and the `(Func<...>)` casts on predicates. The subtype-name strings stay untouched. Since nothing semantic changes, a test should pin existing behaviour. It should check `In` and `Out` on a missing property, a null value and a stored true. It should check that `Description` falls back to an empty string. It should check that the reference getter still returns the referenced element when one is present.